The motion sequences choose which drives a Bellarex command reaches through device masks. Those masks are hard to read. This sequence uses members called FIRST and SECOND, and the park/stop code passes a bare 0. Nothing at the call site says whether a halt, profile, target or homing write reaches every drive or only some of them. The comments here even have to describe the masks by their opaque names. Every call site should instead say plainly whether it addresses all drives or only the linear ones. Behaviour on the hardware must stay exactly the same.

This sequence aborts motion, ships and then calibrates the drives. Each step sends Bellarex commands with a mask. Abort and the position profile write use BellarexDeviceMask.FIRST. The ship target, the absolute move and its begin use SECOND. In step 5 the homing offset mode goes to FIRST, while the homing method and home profile go to SECOND. Step 6 starts homing on SECOND. Step 8 halts on FIRST and writes the HALT homing method to SECOND. The comment in step 5 has to spell out "the FIRST mask" and "the SECOND mask", which tells a reader nothing about which drives those are.

The problem is legibility, not behaviour. As I read the intent, FIRST means every drive and SECOND means only the linear drives. The park/stop sequences reach the same "every drive" case by passing a literal 0 to WriteHaltMask, WritePosProfile, WritePosTarget, WriteAbsolute and WriteAbsoluteBegin. So the idea "all drives" is spelled two different ways, and neither spelling says what it means. The other file also sets a profile ratio on a ROTATION servo. That makes the split between linear drives and the rest a real one, so it deserves a name.

I will use BellarexDeviceMask.All and BellarexDeviceMask.Linear at every call site: FIRST becomes All and SECOND becomes Linear. The literal 0 in the park/stop sequences also becomes All. I am not keeping FIRST/SECOND and only improving the comments, because comments drift and the call site is where the reader needs the answer. Step 5's comment can then just say the offset mode goes to all the drives and the method and profile go to the linear drives only. Keeping a raw 0 was the other option the code suggests, but it is worse: it hides the meaning entirely, and it relies on C# letting a literal 0 convert to any enum type.

The main risk is a silent change in which drives receive a command. A halt that stops reaching the rotation drive would be serious, and so would homing that starts on a drive it should skip. So All must address exactly the drives that FIRST and 0 addressed before, and Linear exactly what SECOND addressed. I still need to check the enum definition and how each write method turns the mask into a device selection. It is probably safest to define the new names with the same underlying values as the old ones. If FIRST and 0 turn out to differ, I have to resolve that before merging both into All.

Beyond this file and the park/stop sequence, I need to search for any other users of FIRST, SECOND or a literal 0 passed as a mask, and update them the same way. Then I can decide whether to retire the old members or keep them as aliases for a while. The ordering comments, such as homing starting before the input mode switches to HOME, stay as they are, because the order of the writes does not change.

A test should pin the mapping itself. It should assert that All and Linear resolve to the same device selection the old masks produced. Using a fake Bellarex, it should then record which drives each step writes to. The checks are that abort in steps 1 and 8 reaches every drive, and that ship, homing start and HALT reach only the linear drives. It should also confirm that the park sequence's halt and move still reach all drives.